The table class is still stubbed out, so records cannot be selected, saved or deleted. Saving must work: after a save or a read, a record should count as stored in the database, with no pending changes. Updates and deletes should also target the correct row.

Today the record keeps the names of changed private fields in champsModifies, and its only reset is ViderHistoriqueModification, which just clears that list. The table now reads and writes rows, and it needs more than a cleared list once a read or save finishes. bFromBDD on gestionEnr must become true. The primary key values as stored in the database must also be kept, so that a later UPDATE or DELETE can find the row even if the key fields have changed in memory since then. I am replacing the clear with MarquerEnBase(modele). It sets bFromBDD, clears champsModifies, and captures valeursClesBdd by running each key column of the model through ValeurBdd. Going through ValeurBdd means the captured values are already in database form: enums as long, null as DBNull or as an empty string.

Callers of ViderHistoriqueModification probably need to move to the new method, and I still have to check where they are. The select and save paths in the table must call it after each read and each write, including the identity assigned on insert. Tests should pin down these points: bFromBDD is true after a save, a partial update changes only the modified fields of the right row, and deleting by record removes exactly that row.